In LoadNextLevel of the train chooser, the engine index saved to PlayerPrefs is held in a local called `key`, which says nothing about what it holds. Give it a descriptive name so the mapping logic reads clearly. Behaviour must not change.

LoadNextLevel works out which engine to save from EngineIndex minus one. If that value is below zero it wraps to Engines.Length - 1. If it is greater than 31 and less than 38 it is clamped to 31. If EngineIndex itself equals 40, it becomes 40. The result is stored under "SelectedEngine", next to "LevelRequested". The trouble is only the local's name: `key` reads like a PlayerPrefs key, which is confusing right before a call that also takes a key string. Naming it `selectedEngine`, to match the pref name and the SelectedEngine field used elsewhere, makes the intent plain.

This is a rename only, in step with similar cleanups of vague locals in the stopper and shunting controllers. I keep every comparison exactly as it is. That includes the last branch testing EngineIndex rather than the derived value, and the odd ranges, since changing any of them would change which engine loads. I'm not aware of anything outside the method that uses the local, so nothing else should need to follow. A quick check that indices 0, 33 and 40 still store the same values as before is enough.